When the WaitFor helper in MasterDataTests times out, the exception lists only the collected messages. That is not enough to tell why a UI test hung. The timeout error should also show which forms are open and which expected dialogs never appeared, so failures can be diagnosed from the log alone.

WaitFor polls a condition for up to 60 seconds, calling Application.DoEvents and sleeping 50 ms between checks. Past the deadline it throws a TimeoutException built from the "what" text plus s_Messages joined with " | ". When a test stalls, that message rarely says whether the expected form never opened, an unexpected window is blocking, or a dialog the test was ready to handle never came up. I want the exception to capture that state at the moment of failure.

I'll keep the existing message and add two parts. One is the type names of everything in Application.OpenForms, using Cast(Of Form) because the collection isn't generic. The other is the keys of s_Dialogs, which probably holds the dialogs the test expected but that were never consumed. Both go into the exception string rather than a separate log, because the exception is what the test runner reports. If either collection is empty, String.Join just returns an empty string, so no special handling is needed. This probably needs System.Linq imported in the file, which is worth checking.